Twitch EventSub messages with no event object, such as welcome and keepalive messages, or with a null keepalive timeout, as in reconnect messages, fail to parse today and are treated as malformed. They should parse normally, so that session handling and reconnects keep working.

The parser reads the `payload` object and its `session` and `subscription` parts, then builds a `TwitchEventSubMessage` from them. The last argument is `GetObject(payload, "event").Clone()`. When the message has no event, `GetObject` probably returns a default `JsonElement`, and calling `Clone` on that throws `InvalidOperationException`. The keepalive timeout has a similar problem: `seconds.TryGetInt32` is called whenever the property exists, and a JSON null there also throws `InvalidOperationException`. In both cases the exception falls into the catch for `JsonException or InvalidOperationException`, so a well-formed message is handled as a parse failure.

I want to guard these reads at the point of use and keep the catch for input that really is broken. I will read the event element once and clone it only when its `ValueKind` is Object; otherwise I pass `default`. I will also check that the timeout is a Number before calling `TryGetInt32`, so a null timeout leaves the keepalive value null. Callers that read the event probably need to check its kind. Tests should cover a welcome message with no event, a reconnect message with a null timeout, and a notification whose event payload is still preserved.